DockManager's private drag-and-dock state (the lock objects, the dragged control and its form, and other internal fields) has names that say nothing about its purpose. That makes the drag code hard to follow. I want clear, self-describing names, with the docking behaviour otherwise unchanged.

Right now the drag code locks on objects called uQn, QQF, xQj and vQS, and it stores the dragged control and its form in FQo and TQZ. Helpers such as GRT, lRQ and nRR are just as unclear. The only hint about ordering is a comment saying locks are taken uQn then QQF. I'll declare descriptive readonly lock fields with a one-line comment on what each guards, and name the state fields by role. Several other fields, such as the container hidden by RemoveInnerFill and the pending focused window, probably need the same treatment. I'm keeping the separate locks instead of merging them, so the existing nesting (drag info, then drag source) stays exactly as it is. Every partial-class file that uses these names must be updated.

Renaming exposes one bug. In the tabbed MDI drag initialize, the parameter shadows the field, so `tabbedMdiWindowDragInfo = tabbedMdiWindowDragInfo` only assigns the parameter to itself. Qualifying it with `this.` makes it store the field. A test should start a tabbed MDI drag and check that the mouse-move handler then sees non-null drag info.